The startup test says the package registers its commands and saves a layout template on first start, then formats using that template's vendor and keywords. But the test helper writes default.ini and records it in the settings before the package ever starts, so the "saves template" checks pass no matter what the package does. The test should start with nothing saved and prove both halves for real.

Today Host.Start builds a TFmtOpt pointed at TemplateDir\default.ini, applies the configure callback, saves it, and records it through MyIniManager.setTemplateFile before calling Restart. So when my test checks that the ini mentions layoutTemplates\default.ini and that the file exists, it is mostly checking the helper's own writes. Since Start is being reworked into a true first start (it resets lzbasetype.gFmtOpt and applies configure only in memory), the test has to change. I start it with empty text, so the command-registration checks, the ten menu items and the template assertions now depend on what the package writes on its own.

The vendor and keyword half becomes a second phase. After disposing the first host, I write a TFmtOpt with DbVendor set to dbvmysql and mysql_customized_keywords set to "foo" into the default.ini the package chose, and save it. I could pass those through Start's configure callback, but that would only set memory and not show that the file is read. Before Host.Restart I also reset lzbasetype.gFmtOpt to a fresh TFmtOpt, because leftover settings in memory could make the result pass without the file being loaded. Running command 258 must then give "SELECT `a b`, FOO\nFROM t;", which shows both the backtick quoting and the custom keyword came from the saved template. The import moves to gudusoft.gsqlparser.Units for lzbasetype, and the GuduSoft.ppforvs using is probably no longer needed here.